The PointAssco equality and hashing code in PointsLib.Volumes is hard to read. The structural GetHashCode builds its result in a local with an uninformative name. Both Equals overloads test the result of an `as` cast by casting it back through object to PointAssco before comparing with null. That round trip adds nothing and makes a reader stop to wonder why it is there. The code should read plainly and match the clearer naming now used in related types. The doc comment must describe the hash correctly. Hash values and equality results must not change at all.

Today the IEqualityComparer overload of GetHashCode starts a local `num` at 0. It folds in DeltaValue, then PlaneAnchor, then TriangulationPoint. Each step adds the field hash to (num << 6) + (num >> 2), then adds the constant -1640531527. The doc comment names that local. In the comparer-taking Equals and in the sealed Equals(object), the `as PointAssco` result is written as `(PointAssco)(object)pointAssco != null`. That expression casts to object, casts back to the same type, and compares with null.

I am renaming `num` to `hash` and updating the doc comment to match. The comment stays accurate about field order, the shift amounts and silent overflow wrapping. I considered rewriting the hash with a framework combiner or a different mix. I am not doing that, because it would change every hash value, and any stored or compared hashes would stop matching. Keeping the arithmetic and field order exactly as they are keeps the values bit-for-bit identical. For the null checks I am dropping the double cast and testing `pointAssco != null` directly. Both forms compare the same reference with null, so behaviour is unchanged, including when obj is null or of another type. The tidy matches similar renames in the Polyhedron Equals and in the tag comparisons elsewhere.

Nothing else needs to change with this. The `this != null` guards stay as they are. Other overloads I am not editing probably still need a look for the same pattern. A test should pin down that GetHashCode with a fixed comparer returns the same value for a known PointAssco. It should check that Equals(object) returns false for null and for a non-PointAssco. It should also check that two PointAssco with equal DeltaValue, PlaneAnchor and TriangulationPoint compare equal and hash alike.